The HUD enums for alignment, HUD mode and navigation direction live nested inside VD_HudElement and VD_HudMoveToAutomator. Every HUD class therefore has to spell out VD_HudElement.HudAlignment.TopLeft, VD_HudMoveToAutomator.THudDirections.Up and so on. This is noisy, and it ties unrelated code to those classes just to reach a shared value type. I want HudAlignment, HudMode and THudDirections usable by their plain names across the HUD code. Behaviour and existing serialized settings must stay exactly as they are.

Right now the loading ball's positioning method reads the HUD camera position. It then offsets x and y from meshDimensions, the game-plus-borders size and positionOffsetX/Y, depending on whether this.alignment equals VD_HudElement.HudAlignment.TopLeft, TopRight, BottomLeft, BottomRight or Center. Center leaves x and y untouched, and z comes from hudZposition plus zOrder. The arithmetic is fine. The only problem is the qualified enum name. Once the alignment enum is declared at namespace level instead of inside VD_HudElement, which is probably how it is meant to be reorganised, that qualified path stops compiling. So every comparison here has to use the bare HudAlignment name. The same applies to VD_HudLoadingStars, which has an identical branch structure based on sprite width and height. It also applies to VD_HudManager, where defaultHudMode, selectedHudMode, GetHudMode/SetHudMode, mLastDirection, MoveFocus, GetLastDirectionMove and the GetInverseMovement switch all take the short names.

One option is to keep the nested enums and add aliases or a second top-level copy. A second copy would be a distinct type, so assigning between the old field and the new values would break. Aliases would keep the coupling I want to remove. A single top-level definition, with every reference renamed, is the clean route.

The main risk is serialized data. Unity stores enum fields such as alignment and defaultHudMode by underlying value. The moved enums must keep the same member order and values, and inspector settings must not reset. I also need to check that no other type in the project is already called HudAlignment, HudMode or THudDirections. The other HUD files not covered above still need the same sweep. A test should confirm that the project compiles. It should also confirm that each alignment still produces the same world position for a known mesh size and offset, that GetInverseMovement still maps Up↔Down and Left↔Right, and that it still falls back to Left.